The dmsGraphicTable OID constant points at 1.3.6.1.4.1.1206.4.2.3.9.10.6. The graphic column OIDs next to it (status, type) all sit under 1.3.6.1.4.1.1206.4.2.3.10.6.1. So the table constant can't serve as their prefix, and anything walking the graphic table queries the wrong subtree. Make the table OID match its columns.

In this SNMP models class, strOID_dmsGraphicTable is "1.3.6.1.4.1.1206.4.2.3.9.10.6". Every sibling graphic OID lives under the 10 branch: max entries at 10.1.0, block size at 10.5.0, status at 10.6.1.10, type at 10.6.1.6. A doc comment explains the mismatch as if it were intended. But the columns clearly hang off 10.6.1, so the table itself should be 10.6. I'm correcting the value to "1.3.6.1.4.1.1206.4.2.3.10.6" and dropping the misleading comment, rather than keeping the odd value and documenting around it.

The same wrong value is duplicated as dmsGraphicTable in another model class, with a matching comment line. Both need fixing together, or a walk via one constant will still hit the wrong subtree. Callers that walk or prefix-match on the table constant probably need a look to confirm they expect 10.6. A test should pin down that each graphic column OID starts with the table OID plus ".1.".